Gameplay scripts reach the game manager for sound through the long generic form `Singleton<GameManager>.Instance`. At the same time they call `GameManager.BlockInput()` and similar directly on the type. The sound calls are noisy and inconsistent with that. I want every sound call site to use one short, uniform form that reads directly off `GameManager`, such as `GameManager.Instance.PlayFarmSound(...)`. Sounds must keep playing exactly as they do now, with the same names, channels, delays and repeat counts. The benefit is readability and one consistent pattern across the farm scenes.

Right now the honey jar component calls `Singleton<GameManager>.Instance` in several places: on enable, where it schedules "JarJoinLong"; inside the fill coroutine, for "FlowingHoney", "CloseJarTopGlass" and "JarLeftLong"; and again when the next empty jar appears while `_currentJarIndex < MaxJarCount`. Cow, Table, Clipper, SeedBehaviour, MilkSceneManager and SceneHolder use the same long form. Meanwhile they already call static members such as `GameManager.BlockInput()` directly. The long spelling is the only thing making these calls stand out.

I rewrite each call site to `GameManager.Instance`. Every argument stays as it is: the sound type, the clip name, the channel index and the delay or repeat count. A local helper or cached field per component would be another option, but that spreads state around. Having the type expose the instance keeps each call a one-line substitution. `GameManager.Instance` has to resolve to the same object `Singleton<GameManager>.Instance` returns today. I still need to check how `GameManager` provides that property, probably through its singleton base class. If it were a separate static, a second manager or a null instance during early `OnEnable` could silently drop sounds.

The sweep also has to cover every other file that uses the old form, not only the farm scenes. A search for `Singleton<GameManager>` should come back empty afterwards. There is little to unit-test. The main check is that the project compiles and that a playthrough of the honey, milk, clipper and seed stages still plays each sound at the same moments, including the repeated "CowEat" and the delayed jar sounds.